The scene-builder code in Player.Scenes packs loop bodies onto the same line as the for/foreach header. That makes the per-element setup hard to read, to step through in a debugger, and to extend. Every such loop should use a braced body, with no change in behaviour.

In this file, the globe setup fills globe.numbers with a single-line for loop. For each of the two globe frames it builds a MultiDimensionalSpriteArray whose sprites come from Scene.Digits("n", 3, x + 0.5f, y, ...), parented under globe.globe.sprites[f].transform. The next loop, over partsToClick, already spans several lines, so the one-liner stands out. The other scene builders use the same compressed style in their loops, and one also has tuple-style multiple assignments. The aim is one consistent, readable layout across the builders.

I will rewrite the loop with braces around its body. Bounds, arguments and parent transforms stay exactly as they are, so the two frames still get their digits in the same order and under the same parents. I am keeping the loop rather than unrolling it into two statements, because the count of 2 matches the sequence length passed to Scene.Sequence. Nothing observable should change. A check that each frame still holds three digit sprites under the right transform is enough.